The random head-icon roll in the tournament element has two problems. Resetting and then restarting the roll can leave an earlier cycling loop still running next to the new one. The picked index can also occasionally go out of range. The roll should cycle once and never index past the list.

ShowResult is a coroutine that loops while _isRandom is true. It calls TimeHandler every 0.1 seconds. The reset path sets _isRandom to false, but the old coroutine only checks the flag after its wait. If the roll restarts inside that window, _isRandom is true again and the old loop keeps going beside the new one, so icons flip twice as often. Stopping the coroutine by reference would mean tracking a handle. I would rather have each run capture a generation counter, _randomSeq, when it starts, and bump that counter on reset. A stale loop then sees the mismatch and exits, even if the flag is back on.

TimeHandler computes the index as (int)(Random.value * Count). Random.value can return 1, which gives Count as the index. The integer overload Random.Range(0, Count) excludes its upper bound, which fixes this. An empty _headObjs still throws either way, and the callers probably need a look for that.

A test should reset and restart quickly, then assert that only one loop drives SetPic. It should also assert the index is always below Count.